Two local variables in the extractor library have misleading names. The value returned by GetMethod is called `result`, although it is the method about to be invoked. The single registry key opened for the extractor is called `results`, as if it were a collection. The names should say what the values hold so readers are not confused, with no change in behaviour.

In the navigation loop, each step name is trimmed of parentheses and looked up with GetMethod. The MethodInfo is stored in `result`, null-checked, then invoked to produce the next target. That name suggests the outcome of the step, but the outcome is really the invoked value that goes into `target`. I will rename it to `method`. In the registry lookup, `Registry.LocalMachine.OpenSubKey` returns a single key, yet it sits in `results`, which reads like a list. I will call it `key`.

This is a rename and nothing else. The null checks, the exception messages, the invocation with an empty argument array and the returned value all stay as they are. Both variables are locals inside their blocks, so no other code refers to them. I still need to make sure `method` and `key` don't clash with other names in those scopes; the compiler will catch that. No new test is needed. The existing behaviour, including the "Couldn't find" and "Could not find registry key" messages, should pass unchanged.